The MIDI assigner gets two things wrong when a map row has a range set in the saved global parameters. Feedback to the controller ignores the row's range. On a row limited to 0..0.5, a parameter at 0.5 should send 127 back, so motorised faders and LED rings show the control's real position within its own span. Endless (relative) rows also seem to step from zero rather than from the parameter's present value. A parameter already set elsewhere, for example by an Absolute row on another CC, jumps when the encoder is turned. Both should follow the current value and range.

The assigner node reads the map rows, the device list and the per-CC ranges. The ranges come in on the "SavedGlobalParams" global channel, the way MiDiControllerManagement sends them. Incoming CCs are turned into values on the TCModel_R channel, and feedback messages go out on the default MIDI output port. A row's range seems to be applied only on the way in. Feedback probably scales the raw parameter value over 0..1, so a parameter at 0.5 on a 0..0.5 row goes back as about half scale and not full scale. I still need to confirm this in the feedback path.

The Endless case looks like the same kind of gap, with state kept in the wrong place. A relative encoder sends an increment or a decrement, and the new value should be the current parameter value plus one step. If the node keeps its own accumulator per row, starting at 0, or reads the value from that row's last CC, it never sees a change made through a different row that targets the same parameter. The fix is to read the current value from the model when the relative message arrives. For feedback, the fix is to invert the row's min/max mapping before scaling to 0..127.

I prefer reading from the model over syncing a per-row accumulator whenever some other row writes. The model is already the single source of truth, and keeping shadow state consistent across rows that share a parameter is exactly what breaks now. Edge cases: feedback for a value outside the row's range should clamp to 0..127, and a range with min equal to max must not divide by zero. The Endless step also has to be clamped to the range after it is added to the current value. Rows with no range entry (an empty spread) should keep using 0..1.

The tests need a helper that sets the ranges on "SavedGlobalParams" before creating the node, and resets them to empty afterwards so later tests are not affected. The helper runs one initial frame, then a frame after each received message, and collects everything sent to MidiPorts.DefaultOutputName. The test file will need VL.Lib.Reactive for IChannel and the TCModels namespace for TCModel_R.

One test maps CC 7 to Volume2 with range "0","0.5", sends CC 127, and asserts that exactly one ChannelMessage goes out with Data2 equal to 127. That pins both the inbound scaling and the inverted feedback. A second test maps CC 4 and CC 5 to Volume4, with CC 4 marked "Endless". It sends CC 5 = 58 through the Absolute row, then CC 4 = 64, and expects the volume to equal 58/127 plus one step, within a small tolerance. This shows the step starts from the value the other row set, not from zero.